UI images that use the low (pixel) effect material each get their own copy of that material, and nothing ever frees those copies. Every image that is created and later destroyed leaks one material. The copy should be released when its image goes away, so memory stays flat as UI comes and goes.

Right now Start clones graphic.material with Instantiate whenever a Graphic with a material is present, and then assigns the clone back. Nothing keeps a handle to that clone. When the GameObject is destroyed, the Material asset lives on, because Unity does not free instantiated materials that belong to destroyed objects. Panels that are opened and closed repeatedly will pile up orphan materials until an unload or scene change frees them.

I'll store the clone in a field at the moment it is created and destroy it in OnDestroy. Reading graphic.material back in OnDestroy looks like an option, but it could return something other than my own clone, such as a shared material that another script has since assigned. Destroying that could break other images, so I keep my own reference.

When there is no Graphic, or it has no material, the field stays null. Destroy(null) does nothing in that case, so no extra guard is needed. A test should create and destroy such an image many times and check that the number of loaded Material instances does not grow.